The "Windows system function" dropdown in the mouse button settings shows names that don't match what the button actually does. Picking "Lock Windows" makes the mouse send Ctrl+X. "Switch user", "Standby", "Screen capture" and most other entries send unrelated shortcuts such as Ctrl+V, Ctrl+N or Win+A. After a language change, an assigned button's label also shows the wrong name, for example "Window close" for Win+↑. Every entry should be named for the shortcut it really sends, in the dropdown and in the assigned-button label, so users get what they choose.

When the user applies the WinSystemFunction menu, the selected index of cmbbWinSystem is turned into a fixed pair. param[0] holds a modifier code (1 Ctrl, 3 Ctrl+Shift, 4 Alt, 8 Win) and param[1] holds a key code, sent with FUNCTION_ID.CombineKey. Read as HID usage codes, the way KeysOperator.GetKeyString reads them, the pairs are sensible everyday shortcuts. In order they are Ctrl+C, Ctrl+X, Ctrl+V, Ctrl+N, Alt+F4, Win+↑, Win+M, Ctrl+A, Ctrl+Y, Ctrl+Z, Ctrl+F5, Ctrl+Tab, Ctrl+Shift+Tab, Ctrl+W, Win+A, Alt+Tab, Win+D, Win+E and Win+L. The list7 captions and the comments above each branch describe a different set of actions altogether: lock, switch user, standby, screen magnifier, record screen and so on. Only Copy, and in part the three window entries, come close. The block comment is wrong too. It claims 26 is minus and 4 is F5, which doesn't fit the HID table.

So the bug is in naming, not in behaviour. The LanguageChanged branch, which rebuilds labelParam from the stored bytes, has the same mismatch. 1/27 shows LockWindows, 8/82 shows WindowClose and 8/16 shows WindowMaximize, so even labels that once looked plausible are shifted by one.

I could instead change the byte pairs so they produce the advertised actions. Several of those actions (standby, switch user, on-screen keyboard) have no clean single modifier-plus-key form in this scheme. Changing the bytes would also change the meaning of configurations users have already saved to their devices. Keeping the bytes and renaming everything to match them fixes what users see without touching stored data. I'll keep the list order tied to the idx2 branches, as the existing comment requires, so each index keeps its pair.

What has to change together is the captions in list7, the per-branch comments, the block comment describing param[1], and every labelParam assignment in LanguageChanged. Copy stays in use on its pair, and WindowClose, WindowMaximize, WindowMinimize and LockWindows stay in use but move to their correct pairs: Alt+F4, Win+↑, Win+M and Win+L. The new captions use keys such as Cut, Paste, New, SelectAll, Recover, Unmake, Refresh, SwitchToRightPage, SwitchToLeftPage, CloseCurrentPage, WindowsNotificationCentre, OpenTaskView, ShowDesktop and ResourceManager. I still need to confirm each of these exists in LangKey with translations in every language resource. The MouseSetting_WinSystemFunction_Menu* keys will then be unused, and I'll drop them from the enum. Before doing that I need to check that nothing else in the project still references them and that the language files don't break when those entries are missing.

There are a few edge cases. Some pairs share param[1] and differ only by modifier: 43 appears with 1, 3 and 4, and 4 appears with 1 and 8. The label lookup must branch on param[0] first, and it already does. The pair for idx 18 is read back through the 8/15 branch, so that branch must say LockWindows. The entry for 1/6 sits just above the part I'm editing, and I should check that it still resolves to Copy. The list must stay at 19 entries so that no index falls through to the unhandled else.

A test should loop over every index of cmbbWinSystem. For each one it should build the parameters the way btnApply does and then run the LanguageChanged label logic on them. It should assert that the resulting text equals the caption at that index, and that all 19 (param[0], param[1]) pairs are distinct. A second check should decode each pair through the HID key-name mapping and compare it to the intended shortcut, so the captions and bytes can't drift apart again.